Window code passes text alignment to draw_text and label constructors through several different names: TextAlignment, HorzAlignmentType, HAlignment and text_align. These mean the same left/centre/right factor but don't agree with each other. We want one shared, clearly documented alignment vocabulary. Separately, un-selecting controls should not require a player index when the default player is meant.

As I understand it, draw_text's padding/align argument is an int that multiplies the centring offset, so 0 is left, 1 is centre and 2 is right. Callers reach that int through several unrelated names, including TextAlignment, HorzAlignmentType, HAlignment and text_align.center. I want one definition living on Control, since all these windows already build on it. It should be a small enum with Left = 0, Center = 1 and Right = 2, and a doc comment saying callers cast it to int. Making it an enum with explicit values keeps the numbers fixed to what draw_text expects, so each caller becomes (int)Control.AlignmentEnum.X.

The touch-mode ternary has to cast both branches. The Control_Label constructors take the same int. One Sprites call now names the argument padding rather than alignment. One Extensions.Times reference needs qualifying as Base.Extensions. While I'm in Control, UnSelect gets pindex = 0 as a default so single-player callers can drop the argument. A test should pin down the enum's values, and that UnSelect() behaves like UnSelect(0).